When the vigilance mode panel refreshes from the device, it writes the mode back to the device. Showing the current mode on the radio buttons fires their Checked handler, and that handler sends the value. If the read failed or returned an unknown mode, the refresh can overwrite the device's real setting. A refresh should only display what was read and never change the device.

In RefreshAllControls I set Btn_Enable from VM.Enable, then switch on VM.Mode and check the matching radio button. Setting IsChecked fires RadioButton_VigilanceMode_Checked. That handler reads the button's Tag as the numeric CmVigilanceMode and sends it to the device. So every refresh that changes which button is checked also writes a mode. A button that is already checked raises nothing, which is why this only shows up sometimes. It becomes harmful when the read fails and the switch lands on a default or CVT_Unknown case.

I'll add a private _isRefreshing flag. I set it just before the switch and clear it after. The Checked handler returns early while the flag is set. Detaching and reattaching the handler around the switch would also work, but the flag is simpler and keeps the XAML wiring as it is. Everything runs on the UI thread, so the flag doesn't need to be thread-safe. If something in the switch throws, the flag stays set. A try/finally would prevent that and is worth considering. A test should check that refreshing with each mode, including unknown, sends nothing, and that a user click after a refresh still sends the mode.